The generated partial classes of HelpManagerManagementControllerGenerated do not agree on their base class. Some partials derive from CommunityManagementControllerBase under the Help.Controllers namespace, while another names it without qualification. The partials need to name one base, the community-level CommunityManagementControllerBase in AlneDex.Mvc.Community, so that the help manager controller compiles cleanly. The using lists should also be trimmed of namespaces the partial no longer needs.

Today this partial declares its base as AlneDex.Mvc.Community.Help.Controllers.CommunityManagementControllerBase over HelpManagerManagementModel. The base class for community management screens probably lives at the AlneDex.Mvc.Community level rather than inside Help.Controllers, so that name would not resolve or would point at the wrong type. All partial declarations of one class must agree on the base class. I therefore point this declaration at AlneDex.Mvc.Community.CommunityManagementControllerBase. The other generated partial gets the same fully qualified base. The hand-written-looking partial keeps its unqualified CommunityManagementControllerBase and gains the partial keyword, so all the pieces combine into one class. I still need to check that its name resolves to the same type from its using lists.

While I'm here, I drop the MvcLib.Elements.Controls and Elements.Controls.Filters usings, which the code in this partial probably does not use. I'll confirm nothing in AddExtraFolders or the rest of the file depends on them before removing them. Any other partial of this class must carry the same base or stay silent on it. The real test is that the project builds. It should also confirm that the actions on the help manager screen still resolve through the shared base.